The parameterized `ExecuteNonQuery` and `ExecuteScalar<T>` overloads of the SQL executer ignore an active `Scope<TransactionMechanism>`. Inside a scoped transaction they open their own connection, so their work is not part of the transaction: it cannot be rolled back with it and can block on rows the transaction has locked.

Several metadata helpers are also wrong on non-`dbo` schemas or non-clustered keys:
- identity detection
- row counts
- column filtering and ordering when creating a table
- the primary-key script

Bulk copy objects are never disposed. All of these should behave correctly so that scripted table copies and transactional code can be trusted.

Today the parameterized `ExecuteNonQuery` always creates a fresh `SqlConnection` from `ConnectionString`, opens it and runs the statement there. `ExecuteScalar<T>(sql, parameters, timeout)` does the same. When a caller has wrapped work in `Scope<TransactionMechanism>`, these statements run outside that transaction. A parameterized delete inside the scope would either commit immediately or wait on locks held by the scoped connection.

My fix is to check `Scope<TransactionMechanism>.Current` first and, when it is set, bind the command to its `DbConnection` and `Transaction`. In `ExecuteNonQuery` I reuse the `_sqlCommand` field:
apply `commandTimeout` only when it has a value, then clear its parameters, because that command object is shared;
- set the text;

- add the parameters and execute.

In `ExecuteScalar<T>` I keep the existing `using` shape but let the connection be null when a scope exists. A `using` over null is harmless, and it guarantees I never dispose the scope's connection. I only call `Open` when I created the connection myself. The command is then built with the scoped connection and transaction. This is less invasive than restructuring into two separate methods.

The metadata queries have schema problems. The identity check passes only the bare table name to `OBJECT_ID`, so a table outside the default schema resolves to nothing, or to the wrong table. I now build `[schema].[table]` when a schema was stripped off, and keep the bare name otherwise. In the column query, `object_id(c.TABLE_NAME)` has the same flaw, so I prefix `c.TABLE_SCHEMA`. The row count reads `sys.partitions` for every index of the object. That probably overcounts whenever nonclustered indexes exist, so I restrict it to `index_id` 0 or 1, which is the heap or clustered data.

The primary-key script only looks at indexes with `type = 1`, which means clustered indexes. That misses a nonclustered primary key, and it could pick up a clustered index that is not a key. Selecting `is_primary_key = 1` is the right filter. I also read `type_desc` so the generated `PRIMARY KEY` clause keeps the source's clustering. That value is probably `CLUSTERED` or `NONCLUSTERED`, which fits directly into the DDL. Column names in the key list get enclosed, so names with spaces or reserved words work.

The column filter in table creation has two issues:
- If a primary-key column is filtered out, the key statement still references it. I clear `primaryKeyStatement` in that case, since a partial key is not what the source had.
- The reordering loop swaps into slot `i` of the filter while searching from 0. If a filter name is missing, slot `i` drifts, and an already placed column can be swapped back out. Tracking a separate `position` and searching only from it keeps placed columns fixed.

The two `SqlBulkCopy` usages are created and never disposed, so I wrap them in `using`. Whether bulk copy should also join the ambient transaction still needs a look; I leave it on `ConnectionString` for now.

For tests, inside a scope with a transaction, a parameterized delete followed by a plain delete must complete without blocking. A parameterized `ExecuteScalar` count must then see zero rows inside the transaction, and rollback must restore the data. The metadata fixes would ideally be covered by a table in a non-`dbo` schema with an identity column, a nonclustered primary key and a secondary index.